In the chat view model, the handler that marks the group's latest message as seen keeps that message in a local variable named `getlast`. The name reads like a method call and hides what the variable holds, which makes the seen/viewer logic harder to follow. Rename it so the code reads clearly. Behaviour must not change.

The handler first checks that `groupId` matches `Item.groupId`. It then takes `CurrencyList?.LastOrDefault()` and returns early if the result is null. Next it builds `userId + ","`. If `Viewer` is empty, it sets `IsSeem`, `Viewer` and `ViewerNumber = 1`. Otherwise it appends the user and increments `ViewerNumber`, but only when `Viewer` does not already contain that token. The logic is fine. The problem is the local name `getlast`, which sounds like an action instead of the last chat message it actually holds. I'll rename it to `lastMessage`.

This is a local-only rename, so nothing outside the method changes. I'm not touching `IsSeem`, `CurrencyList` or the comma-matching scheme, even though those names are odd too. They are members and may be bound or used elsewhere, which would need a wider look first. A test should pin the current behaviour. It should cover a null last item, an empty viewer giving a count of 1, a new viewer being appended and counted, and a repeat viewer leaving the count unchanged.